The firmware upgrade service needs the versions of many component firmwares (ECM, optional languages, inner finisher, common feeder, panel and app firmwares, and more), but the device communicator cannot report them. It should read each from the device's firmware information table, as configured per model.

Today DeviceCommunicator is one class that implements IDeviceCommunicator with fixed SNMP getters such as SnmpGetMotorFirmware and SnmpGetFirmwareFromTable. It has no way to return the component firmwares that FirmwareUpgradeService asks for. Each of those is just an entry in the firmware information table, and Conf\FirmwareModels.xml maps each category to its table type (km-firmware-info). So I want one helper that looks up the category in ModelHandler.Instance.KmFirmwareInfoTypes and passes the type to SnmpGetFirmwareFromTable. I prefer this to hard-coding an OID per method, because the table getter already exists and the mapping lives in configuration.

I make the class partial so these many small getters can sit in their own file. I also add using aliases for DeviceController and ModelHandler. Their names collide with namespace segments, and without the aliases the references here probably would not resolve. The edge case is a category that is missing or has an empty type: that returns null and makes no SNMP call. FirmwareUpgradeService and the GUI caller also need updates. A test should check both the null path and that a configured category forwards its exact type.